Some boolean parameters on shared helpers have names that no longer say what they do. `GetDescParamsCopy(isFinal:)`, `JoinMultiGame(isPreGame:)` and `QuitGame(writeInLogs:)` all suggest the wrong effect, so anyone reading a call site, such as the start-infos message handling or a client being kicked when the host leaves, is likely to misread it. Each parameter name should describe its real effect, and runtime behaviour must stay exactly the same.

In the start-infos message, `Send` serializes `SOutgame.Params` against a fresh copy of the Lua parameter description, requested with `isFinal: true`. `OnReceived` resets `SOutgame.Params` from that same kind of copy before deserializing into it. It then calls `JoinMultiGame(isPreGame: false)`. The lobby code calls `QuitGame(writeInLogs: true)` when a client finds the host gone. As I read these helpers, those flags mean something else. The first picks the default parameter set, the second controls whether the loading-in-progress check is skipped, and the third decides whether the lobby is closed. The names point readers the wrong way.

I want to rename the parameters themselves rather than add comments at call sites. Comments would leave every other caller just as misleading. Switching to enums would work, but it touches more code than a naming problem needs. These calls use C# named arguments, so renaming a parameter breaks every caller that names it until the caller is updated. I need to search the whole project for each old name, including other callers of `GetDescParamsCopy`, `JoinMultiGame` and `QuitGame` that this message and the lobby code don't cover. Every caller must keep passing the same boolean value, so nothing changes at runtime. A clean build is the main check. Beyond that, a quick host/client join and a host-leaves kick should behave exactly as before.